Fix three problems in the invoice utility code. When an invoice line is built from a sales order line, its non-commissionable flag gets reset. When line taxes are cleared, the tax type descriptions are left behind. The shipping address lookup checks the wrong object before calling the address manager. These errors produce wrong invoice data or can crash.

In the shipping address lookup, the inner guard re-checks `customer` instead of the `IAddressManager` returned by the factory. The outer block has already confirmed the customer is not null. So if `GetManager` returns null, `FindFirstShippingAddressByPartyId` runs on a null reference. The inner check should test `manager`. In the invoice line builder, `NonCommissionable` is set to false unconditionally. That probably overwrites a value copied earlier from the sales order line. I only want that default when there is no `salesOrderLine`, so lines from orders keep their own flag. I'm choosing a conditional default instead of moving the copy, since the copy logic lives elsewhere in the method.

Where the tax names and rates are nulled, the four `SalesTaxTypeNDescription` fields are not cleared. Stale descriptions can show on untaxed lines, so they must be nulled with the rest. Tests should pin down three things. First, an order line with `NonCommissionable` true keeps that value. Second, a line without an order defaults to false. Third, all four descriptions end up null after tax clearing. It would also help to check that a null manager yields no address rather than an exception.